This file still uses the old element identifiers. The bus and cable tags go through E_Num.BUS and E_Num.CABLE. Those names no longer match the renamed enumeration and shared types, which the rest of the module already uses under their NORRITIX-prefixed names. The file needs to compile against the renamed definitions and pull in the shared data types and the Excel interop alias, like its sibling files. Bus auto-creation and cable filter writing should behave exactly as before.

Right now this file builds bus properties with `new ETCommonProps(m_GU.DevXMLTag(E_Num.BUS))`. It passes the same bus tag, turned into a device name, to `SetActions` for "WorksheetBus". It also checks the map for cables through `E_Num.CABLE` before it writes the `ETCABLE` filter text. The enumeration has been renamed to norritix-prefixed members, and sibling files already use `E_Num.norritixBUS`. So these old references probably no longer resolve. The fix is to switch the three call sites to `E_Num.norritixBUS` and `E_Num.norritixCABLE`. I also add `using ETDataX;`, where the shared types now probably live, and the `Excel = Microsoft.Office.Interop.Excel` alias, to match the other files. I am not adding compatibility aliases on the enum. A straight rename keeps one vocabulary across the project, and the other files are being moved the same way.

Nothing else about the logic changes. Busses are still de-duplicated through `busNames`. The cable section is still written only when the map lacks the cable device name, so it is never written twice. Any other use of the old names elsewhere in this file, or in files not yet updated, still needs a look. A test should check two things. First, a map with duplicate bus names produces one bus action per name, tagged as a bus. Second, a map that already includes cables does not get a second cable filter line, and one without cables gets exactly one.